The second layer's south-west lair has only the old system's whale and the oil-tank pirate. The snake boss, which should live there and keep the layer's portal shut while it lives, is missing. It should be built into the scene as a head that wanders its lair, followed by a chain of three segments. Each segment carries a ring of twelve drones that fire salvos toward the player's side. Only the tail takes hits. Shooting the tail off should free two of its drones and cost the head its share of health.

Right now `BuildCreatures` finds the second layer's "Enemies" transform and places two creatures there: `Whale()` and `TankPirate()`. The scene has no snake. The header comment describing the area's creatures names only those two. The boss's runtime behaviour already exists in `SnakeFollowMain` and `SnakeFollowSegment`, so what's missing is assembling the object graph those components expect and placing it in the lair. I'll add a `Snake()` builder and place it between the other two at (-170, 600, -135).

The head carries the boss's identity and AI. It is tagged "Enemy" and has a drag-damped Rigidbody without gravity, a Pausable, a sphere collider and an `AISkyActor` with 60 health. That actor starts invulnerable and without a health bar, because the head may only be hurt once one segment is left. I expect `SnakeFollowMain` to lift that invulnerability, and I still need to check that it does. For the wandering I reuse the usual AI stack (agent, blackboard, assigner, plane controller, evaluator, decision maker) with a behaviour tree running a single `NCWander` node, rather than writing a custom mover. The head also gets a notifier named "BOSS_Snake" and a "PortalConnection" child with a LineRenderer, probably what ties it to the shut portal. `SnakeFollowMain` takes its mine prefab from whichever `ShotPoolView` pool holds a `MineShotView`. That `First` call throws if no such pool exists in the scene, so I need to confirm one is always present when this runs.

I make the segments children of the root, not of the head or of each other. If they were parented, they would be dragged rigidly with the head instead of trailing it at a distance. Each one starts 12 units further back along -z and chains its `followTransform` to the one ahead. Each has a kinematic body and a sphere collider. Its serialized private fields (`isLast`, `droneMountHolder`, `droneMountPoints`, `weakPoint`, `head`, `anchorTransform` and so on) are set through the `Set` helper because they aren't public. Only the third segment gets `isLast`, which makes it the tail that can take hits. Both easing curves are plain linear. `droneConfiguration` gets an empty array; its exact role is unclear to me, and the segment code still needs a look to confirm empty is acceptable.

Each segment has twelve mounts spaced 30 degrees apart around its axis at radius 5, each facing outward. On each mount sits an instance of a drone built with the existing `Pirate` helper. A mounted drone must ride the ring and not act on its own. So its body is made kinematic, its collider disabled (only the tail's segment should register hits) and its Pausable disabled. When freed, each drone should behave as the catalogue's drones do, which I rely on `SnakeFollowSegment` to restore.

The whole tree is built inactive and only activated after `Asset(root)`, as the other builders do. That way no Awake runs before the references are wired. `snake.MySegments` is filled in chain order so the last entry is the tail. The head's own `anchorTransform` is set at the end.

A test should check the following:
- The layer holds exactly one `SnakeFollowMain`, with three segments.
- With the player placed nearby, the head moves more than 5 units over a few seconds.
- Every segment stays between 11.5 and 12.5 units from the transform it follows.
- No free "EN_SnakeDrone(Clone)" exists at first.
- After the player fires at the tail until it is destroyed, two segments remain, the head is at 45 health, and exactly two drones are unparented in the scene.